The sync code uses enum names that describe things poorly or inconsistently. The names for sync steps, sync results, sync actions and coedit conflict states are long and awkward, and some do not match what the code does. The wanted outcome is short names that fit what each value means, so that logs and branches read clearly.

In this file, CheckOnlineLorvinoHashAsync sets the step to SyncStep.CheckingOnlineLorvinoXmlHash. It throws SyncProcessException with SyncResult.Conflict when the online hash is neither "UNKNOWN" nor equal to LorvinoDescriptor.UploadedHash. The later notify block sets SyncStep.NotifyingOnlineEditorsAboutUpload just before it asks meetingService.GetCollabPolicy. These names are out of step with the renamed SyncAction values (None, Upload, Download, Conflict) and the CoreCoeditConflictState values. The step name for the check can be shorter, CheckOnlineLorvinoHash. The result should say what failed, which is the upload, because of a conflict: UploadFailedBecauseOfConflict. The step set before GetCollabPolicy is the connection to the meeting service, so ConnectToMeetingService fits what runs there.

I keep behaviour the same. Only identifiers change, and no condition or flow does. The enum definitions have to change with this. So does every other place that uses the old names, and probably any log text or UI mapping keyed on them, which still needs a look. Tests should pin that a hash mismatch raises UploadFailedBecauseOfConflict, that the "UNKNOWN" hash and a matching hash do not throw, and that the logged steps use the new names.